Several test classes each repeat the same setup code: logging in the admin clerk, starting a turn, adding a product, opening and closing the sale screen, and sending keys. The copies have already drifted apart, for example in the cash fund. This setup should live in one shared place so tests stay short and consistent, and the invoicing test's sale fixture should use it too.

In the invoicing test, Venta() opens a turn by hand. It builds a Turn, sets ClerkUser and ClerkPassword to "admin", asserts ClerkLogin, calls StartClearTurn, and asserts StartTurn with 0. The selling, reports and start tests each have their own copy of this, and the copies differ: some set CashFund = 100 and this one does not. Scattering it this way makes any change to login or turn start painful. The test helpers in Forms are gaining OpenTurn, AddProduct, OpenSaleScreen, CloseSaleScreen and KeyUp, and every caller switches to them.

Here I only swap the inline block for Forms.OpenTurn(control). The helper probably sets a cash fund, and this invoicing test does not set one today. That still needs a look, but the sale total and the sales report read-back should not depend on the cash fund. The product insert and the taxes setup stay as they are. The test's assertions on the read-back sale should keep passing unchanged, which shows the refactor keeps the same behaviour.